The DXF export code in namespace jp.sytelio.file.dxf spells out freetrain.world.World and freetrain.world.TrafficVoxel in full in a few places. Elsewhere the same file already uses World, Voxel and SlopeRailRoad by their short names. The wanted outcome is consistent short names, so the code reads uniformly and is easier to maintain.

In renewLZYX the local is declared as freetrain.world.World and read from freetrain.world.World.world. Nearby, the voxel loop already writes World.world[loc] and Voxel unqualified. That means the freetrain.world namespace is probably already brought in by a using directive, and the short names resolve to the same types. The voxel type check and the cast to TrafficVoxel are also fully qualified, which is redundant noise next to the unqualified SlopeRailRoad check.

I'll drop the qualifiers and write World and TrafficVoxel. I won't add aliases or new using directives, since the existing unqualified references show resolution already works. I do still need to check that no other type named World or TrafficVoxel is visible in this namespace, because that would make the short names ambiguous. Behaviour stays the same, so the check is simply that the file compiles and the DXF output is unchanged.